When a SlideablePanel's content is smaller than its parent along the clamped direction, it can end up pushed off its resting position instead of staying put. A shorter or narrower panel should stay at 0, while oversized panels keep clamping to their overflow.

In the clamping code, the Horizontal branch computes bottomEdge as the child's rect height minus the parent's, and the Vertical branch computes rightEdge the same way from widths. They are then used as the far bound of the allowed range, with 0 as the near bound. When the child is smaller than its parent, that difference is negative. The y < 0 or x > 0 check snaps the position to 0. But the far-bound check, which I expect compares against bottomEdge or minus rightEdge, can then push the position out past 0 the other way. So the range is empty and the result is wrong.

I will floor both differences at 0 right after computing them, using a conditional, so the rest of the clamp logic stays untouched. An early return would also work, but keeping one path is simpler. Slideable has the same computation and gets the same guard, with matching comment updates. A test should check three cases: a child smaller than its parent stays at 0 on both axes; a 1500-wide child in a 1000-wide parent is kept between -500 and 0; and equal sizes stay at 0.